The sign request built on the title screen puts the confirm token and the logger value into the query string raw. If either contains '+', '&', '=' or spaces, the server reads a different query and parameters get split or altered. These two values should reach the server exactly as they are held on the client.

Right now the sign URL is built with string.Format, dropping each value straight after its key: uuid, action_count, token, appversion, os, playtime, code, logger, and the cash and purchase fields. The comment above it already says nothing is URL-encoded. mServerConfirmToken and NativeManager.Logger are the free-form strings here. A token with '+' would probably be decoded as a space, and an '&' or '=' in the logger would split the query into extra or broken parameters. I plan to wrap just those two in System.Uri.EscapeDataString and rewrite the comment to match. EscapeDataString encodes reserved characters such as '+', '&' and '='. Uri.EscapeUriString leaves those characters alone, so it would not fix anything. Encoding the whole formatted string would also break the '?', '&' and '=' that separate the parameters.

The rest of the fields look numeric or like version and OS identifiers, so I leave them raw. Whether UniqueID or Common.DeviceOS can hold odd characters still needs a look. EscapeDataString throws on null, so I need to confirm that mServerConfirmToken and NativeManager.Logger are never null at this point. The server has to URL-decode these values and must not be decoding twice, so its side needs checking too. A test should build the URL with a token and logger containing '+', '&', '=' and spaces, then check that the server gets them back byte-for-byte and sees no extra parameters.